There is no automated check that a paid unlock actually lets a player continue past stone nineteen on the map. When the test store reports the unlock as paid, the game should become premium, stop offering the unlock, hide the map upsell and let Play load the next level. A regression here would block paying players.

The map tests already place a player at a given level and assert things like CurrentLevelIndex reaching 20. None of them go through the purchase button with a paid answer and then play on. I'll write a test that starts the managers with GameDB.Instance.NextLevelIndex at 19, builds the map, and adds a "Buy" object with a MeshCollider and ButtonMapPurchase at a position where Click can reach it. It lets one frame pass, sets the test store to answer paid, clicks, completes the store call and runs two frames. The store's answer goes back to false in a finally block. That is shared singleton state, and a failure during the click or store call must not leave later tests running as paid.

The test should pin down the whole visible result. GameState.IsPremium is true. The "unlock" store item is no longer visible. A freshly built map has upsellImage inactive. Clicking playButton loads "simplebowl" after one frame. Rebuilding the map before checking the upsell makes sure the unlocked state lasts beyond the object that handled the purchase.